When a delta signature update is applied, new and changed entries for file paths, MD5 hashes, registry entries and file signatures do not come through complete. Cookies and folders behave correctly, but the other four kinds lose everything except a single key value on the way from the delta database into the local database and the in-memory collections. Both passes are affected, the one for STATUS=0 rows and the one for STATUS=1 rows. These four kinds should carry their full row data, the same way cookies and folders already do. Otherwise updated definitions are incomplete or fail to load.

The update code reads rows from the delta database in two places. One branch pulls rows with STATUS=0. The other first handles deletions (for folders, STATUS=2 rows go through AddDeltaDataUsingInQuery) and then pulls rows with STATUS=1. In both branches each data type is fed to AddDeltaDataToDatabase<T> with a query string, an eDbType, the read directory, the database name and a ref collection. The queries are not consistent. COOKIES and FOLDERS use "select * from ...", while FILEPATH, MD5, REGISTRY and FILESIGNATURE each ask for only one column: FILEPATH, MD5, REGISTRY and SPYHASH.

AddDeltaDataToDatabase is shared by every type and is told only the eDbType. It probably expects the full row layout of the table it is copying, the way it gets one for cookies and folders. It may read several columns by position, such as an id, a spyware reference or a name, or it may insert the row into the target table as-is. Either way, a single-column result set leaves it short of data. It either throws when it reaches a column that isn't there, or it writes rows with the other fields missing and puts incomplete keys into filePathsToAdd, md5ToAdd, registryToAdd and signaturesToAdd. That fits the symptom: the two types queried with "*" work and the four queried narrowly do not.

The fix I'm choosing is to make the four narrow queries select every column, matching what already works for cookies and folders. The other option is to rework AddDeltaDataToDatabase so it can cope with a single key column, for example by looking up the remaining fields itself. That would add a second query per row. It would also turn a generic routine into one that branches on type, when the existing pattern already shows the routine runs fine on full rows. Keeping the same query shape everywhere also makes the STATUS=0 and STATUS=1 blocks read the same, so they are less likely to drift apart again.

"select *" depends on column order and count, so I need to check that the FILEPATH, MD5, REGISTRY and FILESIGNATURE tables in the delta database have the same layout the routine expects for each eDbType. If the routine reads by index, an extra column in the delta schema, such as STATUS itself, has to be at a position it either skips or handles. It presumably already copes with this for COOKIES and FOLDERS, but I should confirm that per type rather than assume it. The WHERE clauses, the generic type arguments (ulong for file paths, MD5 and signatures, string for registry) and the target collections all stay as they are.

I'm leaving the AddDeltaCookiesToDatabase call alone. It still selects only COOKIENAME, writes to D_COOKIES in the spyware database, and is a separate path. I should still look at whether it has the same mismatch. The deletion calls for the four affected types, apart from the folders one I can see, are worth a look too. Those go through AddDeltaDataUsingInQuery with a key column name, though, so they likely use a different contract.

A test should build a small delta database with rows in all six tables at STATUS=0 and STATUS=1, then run both branches. For each of file paths, MD5, registry and signatures, it should check two things: every column of each delta row arrives in the target database, and the matching add collection holds the expected keys. It should also confirm that cookies and folders still produce the same results as before.